Several identifiers in the view models, services and tests are misspelled: SerachOrder, GetRecommandStudio, SearchRecommandStudio, OnRecommendStuioIndexChangedCommand, SelctedDefaultDesignRequire and SelctedDefaultTimeRequire, the local diplayIndex, TempDiretory, RrmoveFile, OpenWorDirCommand, and "methodes" in region names. The typos make the code harder to search. They also get copied into new call sites and tests, and the comments that mention these names inherit them. Every one of these names should be spelled correctly wherever it is declared, called, bound or mentioned in a comment. Runtime behaviour must stay exactly the same.

In this view model the one-click studio search has misspelled names throughout. The constructor wires OnRecommendStuioIndexChangedCommand to SearchRecommandStudio. SearchStudio resets StudioPageIndex to 1 and calls SearchRecommandStudio, which calls PhotoStudioService.GetRecommandStudio with the key, photo type, price truncated to int, file count and an offset of (StudioPageIndex - 1) * StudioPageSize. The requirement setup calls SelctedDefaultDesignRequire and SelctedDefaultTimeRequire in both the async-load branch and the else branch. Inside the design one, the running tab index lives in a local called diplayIndex. None of this is broken. It is only misspelled, and the misspellings spread into comments, such as the one near the add-requirement code that refers to SelctedDefaultDesignRequire.

I want pure renames with no change in logic. The tab-index numbering stays as it is: each field gets the next index, then DisplayIndex and DisplayIndex2. The paging offset and the price truncation stay as well. I could leave the service method misspelled and fix only the view model's private names. That would keep GetRecommandStudio alive as the public name, though, and the tests call it directly, so the typo would keep spreading. The service method is renamed too, and so are the test call sites that use it.

The private methods and the local variable are low risk, because the compiler catches every missed reference. The public ICommand properties are different. OnRecommendStudioIndexChangedCommand, and OpenWorkDirCommand in the user-settings view model, are almost certainly targets of XAML bindings. A binding to a property that no longer exists does not fail the build. It only logs a binding error at runtime, and the control silently does nothing. So I still need to search the XAML for the old command names and update those bindings along with the properties. Otherwise paging through recommended studios, or opening the work directory, would quietly stop working.

The same sweep covers other files that share these typos. OrderService.SerachOrder has callers in the order-list view model, the returned-order panel, the deposit dialog and several tests. GlobalContext.TempDiretory is used by the file-preview code and a test. The folder's RrmoveFile is called from the file-removal button handler. The "methodes" region names are cosmetic. Each declaration has to be renamed together with all of its callers. I should also check whether anything reaches these members by string or reflection, such as serialization or a config key. A quick text search for each old spelling across the whole solution, XAML and test projects included, is the most reliable way to confirm nothing is left over.

The Chinese comments and every literal the code sends stay untouched. Only identifiers change. The request to the backend stays the same, because the service method's name never goes over the wire. Only the parameters do, and they are unchanged.

For verification, the existing tests are the main check. The tests that call GetRecommendStudio and SearchOrder with the corrected names should behave exactly as before: a single recommended studio, the paging totals, and order status after transfer. The preview download test should still find the file under TempDirectory. Beyond compiling, I'd like something that pins the XAML bindings. At minimum that means a manual check that the recommended-studio index change still triggers a search and that the open-work-directory button still opens the folder. A binding typo is the one failure the compiler will not catch.